When setup stops running services before an install, a service that is slow to stop (one whose stop wait times out) is left out of the list of services to restart afterward. It therefore stays down after setup. Other failures while stopping a service are silently swallowed. Slow services should still be restarted, and failures should be logged. The progress dialogs used for stopping and starting services should also be released once they close.

In the stop loop, a running service gets `sc.Stop()`, then `WaitForStatus` for up to 30 seconds, and only after that is its name appended to `svs`. A timeout throws `System.ServiceProcess.TimeoutException`, which jumps past the append. So the slow service is never written to the restart list. The general `catch (Exception)` discards everything else with no trace. I'll append the name before waiting, so any service we asked to stop is recorded no matter how the wait ends. The timeout stays quietly caught, since recording is now all that matters there. Other exceptions get logged through `Log.LogEntry` as errors, with the service name and message.

One edge case: if `Stop()` itself throws, the append is skipped. That's right, because the service probably never stopped. Separately, both `progressForm.ShowDialog()` calls leave the form undisposed, so I'll dispose each after it returns. A test should check that a service timing out on stop still appears in the comma-terminated list. It should also check that a failure from `Stop()` produces a log entry and leaves the service out.